The Windows Script Host runtime context no longer fits the runtime contract that the rest of the application now uses. The contract has renamed debug states and error actions, returns execution results through an out parameter, and expects every runtime to answer "break" and "run to line" requests. Because of this, scripts cannot be registered alongside macros in a runtime environment. A JScript function cannot be run to get its result back, and an error handler's choice is not honoured. The script host needs to follow the current contract so scripts run, report errors and respond to debugger commands the way macros do.

The script runtime context still uses the old runtime contract. Its debug state starts at None, becomes Break inside OnScriptBreak, and returns to None in OnScriptFinished. Every debugger command (Continue, the three Step methods, GetBreakPointInfo, the call stack and the variables) checks for Break. Execute takes its result by ref. ShowScriptError switches on ErrorAction.Resume, Retry, Terminate and DebugScript. The runtime's own types now use other names: DebugState.Inactive and Paused, and the ERROR_ACTION_* values the tests' error handler returns. The base class now takes the result as out and also declares Break and RunTo. So this class has to follow that contract or it is not a valid runtime context.

Most of the work is renaming, with the behaviour kept the same. The initial state becomes Inactive, so the first OnScriptStarted still raises a state change. Paused replaces Break everywhere. OnScriptBreak still sets the state before it raises OnBreak, so handlers that ask for the call stack or variables pass the check. OnScriptFinished returns to Inactive, which turns the commands off again. For error actions I map old to new by meaning. Continue gives Success. Fail falls through to the RuntimeException that carries the stored error, as Retry did. Failing silently and Edit both give NextObject, as Terminate and DebugScript did. I also update the doc comments so they match the new names.

Changing Execute from ref to out costs nothing here: the method already sets result to null first, so every path has assigned it before returning. Callers now pass `out var value`, or `out _` when they do not need the result.

Break and RunTo are new in the contract. The ScriptRuntime this wraps reports IsDebuggerSupported as false and never raises ScriptBreak, so there is nothing to break into and no line to run to. I could throw NotSupportedException, but the other commands set the pattern: they do nothing when the state does not allow them. A UI that offers Break on any running runnable should not crash on a script. So both become empty overrides, and a comment says the script simply keeps running.

The break reason needs care. The native BreakPointInfo carries its own reason type, and Runtime.BreakPointInfo now expects Runtime.BreakReason. In GetBreakPointInfo and OnScriptBreak I cast from one to the other. That is only correct if the two enums have the same underlying values, and I still need to compare their definitions; if they differ, the cast must become an explicit mapping. In practice this code does not run today, because the runtime never breaks. It still has to compile and be right for when a debugger exists.

Tests should pin down the observable contract. Calling a JScript function through the environment's RuntimeManager should receive its arguments, reach the global objects by name, and return its value through the out parameter with ExecuteResult.Success. A script error, with the handler choosing to fail silently, should give NextObject and exactly one RuntimeError with the runnable name, the source, the right line number and a useful description; a parse error should report its line too. A VBScript script should give an error that names the missing language. I would also like a check that Break, RunTo and the Step commands do nothing outside the Paused state. Other implementers of the runtime contract probably need the same renames, and I should check them.